In the AC UDP lap packet handling, the placeholder values passed to the driver's lap updates have misleading names. One is called a sector number but fills the position argument, and the other is called a new-sector flag but fills the lap-invalid argument. Readers can easily misunderstand what is reported. Names should match their meaning, with behaviour unchanged.

The packet carries no sector data, so the code treats the lap as one sector with zero sector times and passes two fixed locals, 0 and false. They go into trackedDriver.UpdatePreviousLap and trackedDriver.UpdateCurrentLapSectorTime, with the sector number fixed at 1 through currentLapSectorNum. The locals are named trackedDriverSectorNumber and trackedDriverIsNewSector. As far as I can tell from how those methods are called, the slots they fill are the driver's position and the lap-invalid flag. A reader would likely assume a sector index is being passed twice, or that a "new sector" flag exists. Either assumption makes later changes risky. The ACC counterpart also names its flag currentLapInvalid.

I'll rename the locals to trackedDriverPosition and trackedDriverLapInvalid and keep their values at 0 and false. The this.LapNumber > 1 guard stays as it is, and so does the call order. That keeps the runtime output identical. I'm keeping named locals rather than inlining literals, because the names document what each placeholder stands for. The ACC packets need the same renaming, currentSector to currentPosition and player to driver, so the interfaces read alike. Nothing changes in behaviour, so existing tests should pass as they are. A test that checks position 0 and a valid lap for the single reported driver would still be useful.